Opening the new-order screen is slow because each pending-order tab (limit, stop, stop limit) builds its whole view model on the UI thread before the tab strip appears. The tabs should show at once with their titles and have their view models built in the background. Once built, they must behave exactly as before: the same side, prices, property-change notifications and order placement.

Right now each pending tab view model is constructed where the tab list is made. Its sub-view-models, such as the symbol selector, quotes, size with margin, TP/SL, entry price and expiry, are all created up front on the UI thread, and that is probably the cost. The tab strip only needs the title. So I want a generic wrapper that implements INewOrderTabViewModel. It takes the title immediately and builds the real tab through a factory inside Task.Run, exposes that as Initialization, and forwards every member to Content. It should also re-raise Content's PropertyChanged so bindings still update. The alternative is lazy construction on first access, but that would still run on the UI thread. Dispose has to wait for Initialization before it unhooks and disposes Content, because Dispose can come before Content exists. The view must also await Initialization before it reads forwarded members, and that view code still needs a look.

The test should pin down that Title is readable before the build finishes and that Initialization completes. After that, setting TradeSide raises a TradeSide notification through the wrapper. Placing the order through the wrapper should call CreateLimitPendingOrderCommand with the entry price and the sell side I set.